The ZATCA API model has no types for the responses of the compliance onboarding step. Calling code cannot read the request ID, the disposition message, the returned binary security token and secret, or the validation messages and errors, so onboarding results cannot be handled. Add models for these.

In namespace RalleNo.ZatcaApiModel the model classes currently end with a result type that carries qrcode and error strings. There is nothing to deserialize the compliance endpoint's reply into. That reply has requestID, dispositionMessage, binarySecurityToken and secret, and it can also hold categorized info, warning and error messages. Each of those messages carries a type, code, category, message and status. I follow the existing style: lowercase property names so JSON binds without attributes, and strings for every field except errors. I make info, warning and error three separate classes with the same fields rather than one shared class. That keeps the response shape explicit, even though it repeats the fields.

I model errors on the response as a single object with category and code. I also add an unHandelError string so the caller can put an exception message there when the call fails outright. The name is misspelled, but it has to stay as written because callers will use it. If the API actually sends errors as an array, the object will fail to deserialize, so that is worth checking. The service code that calls the compliance endpoint probably also needs updating to fill these models. A test should deserialize a sample compliance response and check that the token and secret come through.